Several exit effects leave part of the page on screen when they finish. After the split-from-middle (left/right and up/down), the corner wipes that grow from the top-right, bottom-left and bottom-right, and the square that opens from the middle have run their last step, a strip along one edge or an outer ring of the old content is still lit. On a real LED panel that shows up as leftover pixels before the next page comes in. Each of these exits should blank the whole display area by the time it ends, for even and odd sizes alike.

The split effects set EixtNum to (Width + 1) / 2 (or Height for the vertical one) and draw two black lines per step at EixtNum - step and EixtNum + step. Both lines start on the same column, and step runs up to EixtNum - 1. So the left line only gets down to column 1, and column 0 is never drawn. For a width of 22, EixtNum is 11. The left line covers 11 down to 1 and the right line covers 11 up to 21, so column 11 is painted twice and column 0 not at all. The comment above the code says the lines blank the area from the middle outward, but the arithmetic is off by one on the low side.

The fix I want is to start the lower line one column earlier, at EixtNum - 1 - step, and leave the upper line at EixtNum + step. With width 22 that gives 10 down to 0 and 11 up to 21, an exact cover. With an odd width such as 21, EixtNum is still 11. The left line covers 10 down to 0, and the right line covers 11 up to 21, where 21 falls just outside the area, which does no harm. The vertical split has the same bug with rows and gets the same fix. I could shift the upper line instead, but shifting the lower line keeps EixtNum as the step count, and the loop that ends the exit probably depends on that.

The corner wipes compute a scaled width ww = step * Width / Height and a height hh = step, but they anchor the rectangle with Width - 1 - step and Height - 1 - step. That has two effects. The rectangle's bottom or right edge stops one pixel short, because it starts at H - 1 - step with height step, so the last row or column is never filled. And for a wide area the x anchor moves only one pixel per step while the width grows faster, so the rectangle runs off the right edge and its left side never reaches column 0. Anchoring on the rectangle's own size, xx = Width - ww and yy = Height - hh, keeps the far corner fixed against the area's edge. The rectangle then grows toward the opposite corner at the scaled rate. I'll apply this to the top-right, bottom-left and bottom-right variants. I'll also update the comment on the top-right wipe, which currently explains that the x position uses step rather than the scaled width.

The square that opens from the middle uses an inset xx = EixtNum - step, and its final step leaves xx at 1, which leaves a one-pixel ring around the edge. Changing the inset to EixtNum - 1 - step brings it to 0 on the last step, so the rectangle covers everything. The example in the comment has to change too. With the old formula, 20 by 10 at step 0 gives (5, 5, 10, 0), an empty rectangle. With the new one it gives (4, 4, 12, 2), a thin band through the middle. That is closer to what the comment describes anyway.

I am not changing how EixtNum is computed, or how the caller advances Step and stops at EixtNum, because other effects probably share that loop. Whether every corner wipe's EixtNum equals Height still needs a look. My fix assumes the final hh reaches the full height, and if it doesn't, the scaled rectangle still won't cover the area.

The test should build a subarea of 24 by 12 with a 1-pixel border and solid white 22 by 10 content. It should set each of these exits in turn (indexes 10, 14, 26, 27, 28 and 29), run the entry, and then call the exit with Step going from 0 until it reaches EixtNum. After that, every pixel inside the border must be black. Width 22 and height 10 are both even, which catches the doubled middle line. The wide aspect ratio catches the corner anchoring.